The column-click sort handler for list views hard-codes the direction strings "asc" and "desc" and the header arrow markers " △" and " ▽". The same strings also live in the list-view comparer. If one copy changes and the other doesn't, sorting or the header arrows quietly break. The same kind of scattered literals shows up across the project, for example model-type keywords, file names and XML attribute names. Each should be defined once in the shared constants so every user of a value agrees on it.

Today the handler works like this. It strips " △" and " ▽" from every column header. It then checks the ListView's Sorting: if it is Ascending or None, it installs a MyListViewComparer with "desc", sets Descending and appends " ▽" to the clicked header. Otherwise it uses "asc", sets Ascending and appends " △". Finally it calls Sort(). The comparer holds its own "asc" default and tests sort == "asc" to decide the compare order. So the direction token is effectively a contract between two files, enforced only by matching literals.

I'll move these values into ConstVars alongside the existing shared fields, as symbolAsc, symbolDesc, sortAsc and sortDesc. Then the handler and the comparer both read them. I'm keeping the string token rather than switching the comparer to take a SortOrder. That would be cleaner, but it changes the comparer's public sort field and constructor signature, which other callers may depend on, and this pass is purely about centralising literals.

The arrow constants must keep the leading space. The strip-then-append logic relies on removing exactly what it appended; otherwise headers gain stray spaces or duplicate markers. The same pass covers the comparer, the debug tag check, the SES-Editor path, the model-type keywords, the mbase file names and the XML attribute names.

A test should click one column twice and check two things: the header toggles between ▽ and △, and the item order reverses. Clicking a second column should leave only one arrow across all headers.